When the screen options page opens and the saved screen resolution matches none of the preset choices, the resolution combo box shows the first preset as if it were selected. This misrepresents the stored setting. The dialog should show the real stored resolution whenever it is not one of the presets.

Right now GetResolutionIx starts resolutionIx at 0 and only overwrites it when the stored XResolution/YResolution pair matches one of the Global presets, such as Res1X/Res1Y. So an unmatched pair comes back as 0, which is the same value as a real match on the first preset. PopulateScreenOptions assigns that index to cbResolution.SelectedIndex, and the first entry gets selected even though it is wrong. The caller cannot tell "no match" apart from "first preset".

I'll change the default to -1 and update the comment to say that -1 means no match. In PopulateScreenOptions, when SelectedIndex ends up below zero, I'll set cbResolution.Text to the stored values in "XxY" form. This is probably an editable combo, but I still need to confirm its style. I'd rather keep GetResolutionIx returning only an index than have it also format text. One more thing to check: whatever reads the combo on save needs to handle SelectedIndex being -1. A test should cover two cases. A non-preset resolution should leave the index at -1 and display its text. Each preset should still map to its own index.